The side door error on the instrument status screen is driven by the wrong status bit. Today it depends on the water tank 2 fault rather than the side door interlock fault. A water tank problem can therefore show up as a side door error, and a real interlock fault can be missed. The side door error should follow the interlock fault only.

In SetSideDoorOpenedStatus, IsSideDoorOpened comes from the SideDoorError bit of _errorNum. IsSideDoorError comes from WaterTank2Fault, which looks like a copy-paste mistake. The side door line itself follows SideDoorError, but an error is raised only on shuttle instruments and only when both bits are set. So a genuine interlock fault never raises the error, and a water tank 2 fault combined with an open door does. The fix is to read InstrumentErrorNumber.SideDoorInterlockFault instead and to update the comment to match. I am not remapping the enum or changing how the flags are combined, because the bit choice is the only thing that is wrong.

A test should set SideDoorError together with SideDoorInterlockFault on a shuttle instrument and expect the error. It should then check that WaterTank2Fault with SideDoorError no longer produces one. I still need to confirm that SideDoorInterlockFault exists in the enum with the value the firmware reports.